When a player creates a team and then places a Star building, the building ends up without the team name as its clan. Structures a new team owner places right after creating the team should carry that team's name, so ownership and clan display stay consistent.

When a team is created, the ControllerResourse code sets the new name on the hero's HP component as ClanName and writes "I_Admin_Clane" = "Admin" to ObscuredPrefs. It never stores the team name itself in prefs. The building placement path probably reads the clan from ObscuredPrefs under "MyNameClan" when it stamps HPAndDamage.ClanName on a newly placed structure, so a freshly created team leaves that key empty or stale. That needs a check in the placement code. The simplest fix is to also write "MyNameClan" = namteam right beside the admin flag, rather than changing placement to read from the hero's HP component. Other code may already rely on the prefs key.

In the existing SocialTests flow, right after asserting the team "Ursa" is created and that the admin flag is set, I'll give res 30 wood and 30 stone. Then I call OnModeItem("Star") and OnUseItem, and assert that exactly one non-null entry in MyStar has HPAndDamage.ClanName equal to "Ursa". The test should run before the frame tick so it checks the state right at creation.